Several conditions in the grayscale printing code combine boolean tests with the non-short-circuiting `&` and `|` operators. This happens when collecting color strings, when picking an image save format, and when deciding whether to rewrite page images. Every operand is evaluated each time. For example, the color regex runs even for strings already in `Collist`, and every extension comparison runs after one has already matched. It reads like bitwise logic and costs needless work inside per-color and per-image loops. I want these written as ordinary logical conditions, with printing and conversion behavior unchanged.

Today the color-collection loop tests `Collist.IndexOf(colstr) == -1` and the hex-color regex joined by `&`. So the regex runs on every candidate string, even when the string is already in the list and the answer is already false. The same pattern shows up elsewhere. The save-format chain in the grayscale routine joins the JPG/JPEG and TIF/TIFF checks with `|`. The page loop gates image rewriting on `Module1.isautocolor & (!Module1.isColor)`. The extension filter for page images chains nine `==` comparisons with `|`. None of these are bit manipulations. They are plain boolean decisions written with the strict operators.

The fix is to use `&&` and `||` throughout. Every operand here is a side-effect-free comparison, a list lookup, or a regex match, so skipping the rest once the result is known cannot change any outcome. The collected lists, the chosen image format and the set of processed images all stay as they are. The gain is less work in the loops, especially the regex on repeated color strings, and conditions that say what they mean. I am not restructuring these checks, for example into a set lookup for extensions. Keeping the edit to the operators keeps the behavior easy to confirm.

One thing I checked is that short-circuiting never skips an operand the code depends on. Since nothing in these expressions has side effects, nothing is lost. The `Ftype.ToUpper()` in the TIFF branch is redundant because the comment says the caller uppercases `Ftype`. I leave it alone; with `||` it now only runs when the `.TIF` test fails. If `Ftype` were ever null, that call would throw both before and after this edit, so the behavior there does not change. Dropping the extra parentheses around `!Module1.isColor` is cosmetic only.

A test should pin down unchanged results. Feeding duplicate and malformed color strings must leave `Collist` and `CollistG` index-aligned with no duplicates. Each listed extension, including `.JPEG` and `.TIFF`, must still pick the same save format. Images should be rewritten only when auto color is on and color output is off.